Every call to DrawBitmap with a managed Bitmap leaks a GDI bitmap handle. On large images, memory grows by megabytes with each draw and never comes back. A long-running print job can exhaust memory or GDI handles. Drawing should release everything it allocates.

Right now DrawBitmap(Bitmap, ...) passes bitmap.GetHbitmap() straight into the IntPtr overload, along with a zero palette handle. GetHbitmap creates a new GDI bitmap that the caller owns, and nothing ever deletes it. Each call therefore leaks one handle plus its pixel memory. I'll hold the handle in a local, make the native call inside a try, and delete the handle in a finally. That way it is freed even if the native call throws. To delete it I need a DeleteObject import from gdi32. The IntPtr overload still receives the caller's handle as-is, because ownership of that handle stays with the caller.

For the test, I'll keep the small 8×8 check and add a 2000×2000 bitmap drawn 20 times. A leaked handle for an image that size holds about 16 MB, so 20 leaks would add roughly 320 MB. I'll assert that the working set grows by no more than 100 MB. That margin tolerates allocator noise but still catches a leak.